The lobby's background music never moves on. When a lobby track finishes, nothing takes its place, so the lobby goes quiet or stays on one track. It should keep playing each track to its end and then go on to the next of the three lobby tracks.

The lobby asks Lua for its music once. Once the clip is over, probably nothing calls back into Lua, so AudioManager never learns that a track has ended. The fix belongs there: AudioManager should notice that its source has stopped and ask Lua again, and Lua then picks the next track. A timer in C# is the wrong choice, because the tracks and their order belong to Lua. AudioSource also needs to report when it starts a clip. Since the blank clips have no length, music that re-asks on every end would flood output, so the console speaker should print each source/clip pair only once.

The test loads gameMain and waits for FBGame_MainContext. It sets the clip length to 60 and ticks once to check that the same track is still playing. Then it stops the source, ticks again, and expects Lobby_BG with the next index, wrapping from 3 back to 1.